Two controls on the Outputs form misbehave. On the tables tab, selecting a row in the column list or the table output list and clicking Move Down twice should carry that row two places down. Instead the second click acts on the wrong row, so the entry does not keep moving. On the bay arrows tab, Add Site should fill the list with every bay on the chosen site, each with the current arrow style. Instead it stops with the "Error creating AeccXUiLand…" message. Both cases need tests so they stay fixed.

In the Outputs move-down handlers, the code swaps the selected row with the one below it and then marks the lower row as selected. It never clears the original selection. The list then has two selected items, and SelectedItems(0) is still the upper one. The next click therefore works from the old index and swaps the same pair back, so the row probably bounces between two places. The fix is to deselect the item just above the new selection as the last step of each handler. It must come last, because every earlier line reads SelectedItems(0). After that, only the moved entry stays selected. I could rewrite the handlers around a saved index, but a single deselect keeps the existing "must stay last" order intact, and the comment should say so.

For Add Site, CommandButton62 and CommandButton65 both ask GetInterfaceObject for "AeccXUiLand.AeccApplication.10.3". That probably fails on the version the tests run against, so they fall into the MsgBox branch. Both need the 13.3 progid in the call and in the message text. One of the two buttons serves the bay arrows and the other the batch report, so batch report coverage belongs with this work.

In this test file I want one test for the moves. It adds three columns, selects the first, clicks CommandButton30 twice, and expects the order Total Cut, Grade %, Bay Name. It then adds B1 and B2 to TableOutput, selects row 0, clicks Button5 twice, and expects B2, B1. With only two rows, the second click hits the bottom edge, so the test also shows that this case raises no unanswered dialog. In the existing bay arrows test, I pick "Site 1" and click Add Site before the per-bay adds. I assert that BA_List reads "B1 Slope" and "B2 Slope". The later Add clicks for B1 and B2 should still leave each bay in the list only once.